The test helper that hands out the shared main window only gives a clean state on its first call. Later calls return the form exactly as the previous test left it: whatever die is selected, with product values that earlier tests stored in memory and in the Temp folder. Each test file therefore resets this state itself. Every call should instead return the window on die DEMO1 with its default values, so that tests don't depend on the order they run in.

Right now Ui.Program takes My.MyProject.Forms.Frmmain and only does work when the form is not yet visible. It deletes the Temp folder, shows the form and selects DEMO1. On every later call it returns the form untouched. At least one caller, Fresh, works around this. It builds a new ProductStorage into Globals.ProductStore, deletes Temp\ProductStorage_DEMO1.xml, sets LstDie.SelectedIndex to -1 and then selects DEMO1 again. That reset belongs in the shared helper, so I am moving it into Program and dropping it from Fresh. Other tests that call Ui.Program probably have similar resets that need a look.

The order matters. I replace the store first. Next I clear the die selection, because any save that fires when the selection changes should land before the files are removed. Then I delete every ProductStorage_*.xml in Temp, not only DEMO1's, since a test may have visited other dies. Last I select DEMO1, so the die reloads from defaults. Clearing to -1 first is needed because setting SelectedItem to a value that is already selected probably fires no change event, and then no reload happens. Directory.GetFiles throws if Temp is missing. After the first call deletes Temp, I rely on Show or the -1 change to recreate it, and that needs checking. A test should change a value, call Ui.Program again, and confirm that the default value is back on DEMO1.